The common data model for device schedule entries cannot carry several fields the device writes. These are the invitees of a schedule, and for D-day entries the base date and its calendar kind, the target date's kind, and the alert style. Backup and restore of those entries therefore loses this information. The model should hold these values so they survive a round trip.

The schedule data class has Location, StartTime, EndTime and similar properties. It has nothing for attendees or for the extra parts of a D-day, so whatever the device sends for them probably gets dropped when we map to this model. I'll add plain auto-properties next to Location, matching the class's existing style. Attendees, BasicDateType, TargetDateType and AlertType stay strings holding what the device writes, since the calendar kinds are only the labels "SOLAR", "LUNAR" and "LEAP". BasicDate is a DateTime, like StartTime and EndTime.

The catch is BasicDate. As a non-nullable DateTime it defaults to DateTime.MinValue on non-D-day entries, so the serializers should not treat that value as a real date. The parsing and writing code in the device data service still has to fill and emit these fields; I still need to check that. A test should load a D-day entry and an attendee-bearing schedule, save them back, and confirm each value is unchanged.